The battleship script is hard to read because of a misspelled state flag and vague local names. The flag that marks a destroyed ship is spelled "Exlpoded", and that typo also appears in the header comment and the inline comments. The missile launch rotation and the health bar's screen position use throwaway names that don't say what they hold. I want the names spelled correctly and made descriptive, with the comments matching. Steering, bobbing, firing, damage, the one-time reward, sinking and the health bar must all behave exactly as they do now.

The script keeps a private bool, Exlpoded, that gates almost everything. In Update it stops steering toward TargetPos, stops the pitch bob, stops FireMissile once the ship is down, and triggers SinkShip every frame. In OnCollisionEnter both damage branches check it before the one-time work: tagging the object "Finish", adding 5 to AppLevelData.doller and calling HelicopterWeaponScript.UpdateTargetObjects. The header comment and the comment about the check running only once both repeat the typo. So anyone searching for "Exploded" finds nothing, and the misspelling spreads into new comments. On top of that, FireMissile names its rotation prjRot, and OnGUI names the raw screen point tempPos. Neither name says what the value is.

The fix is a rename. Exlpoded becomes Exploded, prjRot becomes missileRotation, and tempPos becomes screenPos, which describes the result of WorldToScreenPoint. The header comment and the inline comment change to the corrected spelling. I could leave the field alone and add a clarifying comment, or wrap it in a property with a correct name. Either would keep the bad spelling in the code and add indirection for no gain. The field is private and the locals are method-scoped, so renaming in place touches only this file and nothing else has to follow.

The field is private and not marked for serialization, so Unity probably stores nothing under the old name in scenes or prefabs. Renaming it should not reset any inspector value. MissileAttack, which is public and likely serialized, keeps its name, and I'm not touching it. Other scripts in the same cleanup get similar treatment: screenPos replaces a differently named local in another health-bar OnGUI, and a misspelled method name is corrected. Those are separate edits. A public virtual method rename in another script still needs a check for any callers or overrides elsewhere.

The edge cases are about completeness, not logic. I need every read and write of the flag covered. That means the distance-and-not-exploded steering condition, the bob guard, the timer-and-not-exploded-and-MissileAttack firing condition, the SinkShip call, and both collision branches where it is tested and then set to true. A missed code reference fails to compile, which is a useful safety net. A missed comment would not fail, so I'll search the file for the old spelling afterwards. The conditions themselves must stay exactly as written: `>=` against DistanceFromTarget squared, `>=` on Timer_Delay, `<=0` on HealthValue, and the reset of Timer to 0 before FireMissile. The 15-point missile damage and the single-point decrement in the other branch stay untouched.

FireMissile still multiplies mTransform.rotation by a 180-degree turn about Y and passes the result to Instantiate at MissileTube.position. Only the local's name changes. In OnGUI, the screen point is still copied into the Vector2 pos, and the y flip and offset that follow are unaffected.

A test should show that behavior is identical. A ship still sails toward the carrier and bobs while afloat, and fires on the timer only while MissileAttack is true. Repeated missile contacts should trigger the explode-once path exactly one time, with a single reward and tag change even as HealthValue keeps going below zero. After that the ship should stop firing and steering, sink each frame, and stop drawing its health bar. A search for the old spelling should come back empty.